The server has a cluster of small request-handling faults. Deleting the last room event is never saved. Renaming or deleting a room in the Rooms setting can change other rooms whose names contain it. A rejected event name still gets merged and reported as success. The service-controller, delete-door-card and room-scoped requests go ahead without the username/hash check that other requests use. A failed request leaves the HTTP response open. The logon password is handled even when no logon user is set. Each of these should behave as callers expect.

The room-events save only writes the data file when `tempRE.RoomEvents` is non-empty. If the user removes the last event, the filtered list is empty and nothing is written, so the old events come back. I'll also save when the original `RE.RoomEvents` had entries. That persists an empty list after a real deletion, and it still skips writing when both lists were already empty. In the same spirit, the `LogonUserName` test uses `||`. With that operator the condition is true for any value, including empty and "(none)", so the password encryption runs regardless. It should be `&&`.

The Rooms setting is a comma-separated string. Rename goes through `ReplaceFirstInstance` on the raw string, and delete uses `Replace(strNewValue, string.Empty)`. Both match substrings, so "Room1" matches inside "Room10". I'll wrap the string and the value in commas before matching, then trim the commas off the result. An exact-token match is less invasive than splitting and rejoining, because the existing `",,"` cleanup and trailing-comma handling on delete stay as they are. Edge cases are the first and last entries and a list with a single room. The surrounding commas cover all three.

Several handlers don't check credentials the way the rest do. In add-event, `subAddNewEvent` sets `blnValidMeetingName`, but the result is ignored. The code merges custom events and replies "success" anyway. I'll return an `AddEventResponseMessage` with "Failure: The event name is not allowed" before the merge. The service-controller request and delete-door-card don't call `blnVerified` at all. I'll verify username and hash with type "status" there. Service-controller answers "failure" and delete-door-card answers "false", matching their existing response shapes. The room-id overload of `blnVerified` returns true as soon as the room address matches. It should delegate to `blnVerified(strUser, strHash, strType)` so the room lookup adds a condition rather than replacing the credential check.

`ListenerCallback` declares the context inside the try. When parsing or handling throws, the exception is logged and the client's response is never closed. I'll hoist the declaration and call `context?.Response.Abort()` in the catch. It has to be null-conditional, because `EndGetContext` itself can throw. In the challenge generator, `strRandom` accumulates digits with `+=` but is never cleared first, so a second pass appends to the previous value. I'll reset it before the loop. There is also a catch near the network-structure load. It handles one recognized case, and every other exception falls through and returns the container as if nothing happened. I'll rethrow in the else branch so the caller sees the failure.

Elsewhere, `ParseChallenge` queries prefixed XPath without a namespace manager and calls `ToString()` on the node. It has to register the SOAP and GARVATRO namespaces and read `InnerText`, or door-card-style tests can't get a challenge. `encrypt` and `decrypt` should leave their output null on failure. Otherwise a caller silently picks up an earlier plaintext or ciphertext.

Tests should authenticate with admin/pw and build the door-card hash from the challenge. They should then check that a properly hashed request succeeds and that a wrong hash is refused for register, delete-door-card and the service controller. The Rooms cases need a list like "Room1,Room10". Deleting or renaming "Room1" must leave "Room10" intact. Another test deletes the only event and checks that it stays gone. A rejected event name should return the failure text. Decrypting "AAAA" and encrypting a 200-character string should each yield null.